When the ledger condition screen searches for departments with an empty 主担当部門 code using an equality condition, it lists every department instead of none. An empty code under "equals" should match nothing. Otherwise the dialog shows departments that the user never chose.

FindEmsb adds the "Kbn" filter to the where list only when condition.emsb_kbn is non-empty. So an empty code, whatever its operator, adds no filter, and the query probably returns all rows. That fits a "contains" or "starts with" search, where an empty value means "any". For an exact match it is wrong: the S7300 ledger condition screen asks for the department whose code equals the empty value, because no payee is chosen yet, and it gets every department back.

I keep the current skip for empty values under other operators. I also add the filter when emsb_kbnOperator is WhereQueryOperator.Equal, even if the value is empty. Then the query asks for Kbn equal to an empty string, which no real department code matches. How a null versus empty emsb_kbn turns into SQL still needs a look. The test adds department '0002' 営業二課 and must check that the dialog's empty 主担当部門 does not show it.